The suggest-items dialog in sales is fragile in a few places. It can crash when no grid cell is active while the clerk is deciding whether the Serial cell is the last editable one. It can also crash when the selected item's serial is still empty (null). If saving on OK throws, closing the window afterwards skips the cancel confirmation. After a sale is cancelled, closing the form asks the clerk to confirm the cancel a second time. The inventory viewer opened from the dialog is never released after use. Each of these should be handled cleanly.

LastEditCell goes straight to cell.Row.Index and cell.Column.Key. When the grid has no active cell, the caller probably passes null, and that throws. The serial-image logic checks SelectedSuggestItem.Serial.Length, so an item whose Serial has never been set throws before the image can be cleared. In both places I add a null guard ahead of the member access that throws. That keeps the original meaning. A null cell is not the last edit cell, and a null serial counts as empty, so no error image appears.

The close path needs more care. ProductSuggestItems_Closing runs the cancel confirmation whenever _itemsSelected is false. The OK handler's catch block turns the buttons back on and rethrows. It does not reset _itemsSelected, so I think the flag was set before the work that failed. In that case a later close would skip the confirmation even though nothing was saved. Clearing the flag in the catch puts the form back to "not selected". The flag is also the wrong signal once the sale has already been cancelled through _isCanceled. That close should not ask again, so Closing also has to check !_isCanceled, and the doc comment should say so. I still need to confirm where _isCanceled gets set, and that it is never true together with a pending save.

The inventory viewer opens with ShowDialog. A modal form is not disposed when it closes, so I dispose it right after. Its Closed handler has already run by that point. Tests should cover: LastEditCell(null) returns false; a null Serial clears the image; a failed OK followed by a close still prompts; a close after cancelling does not prompt a second time.